In the AuthCommon date helpers, a two-digit Persian year is always read as 13xx, so "02" becomes 1302 instead of 1402 and recent dates typed in short form land a century off. The hour and minute pickers also skip 0, so midnight and on-the-hour times can't be chosen. Both should behave sensibly for current dates and every time of day.

In both parsing paths, the one that also reads day and time parts and the one that reads plain year/month/day, the code does `if (year < 100) year += 1300`. That hard-wires the 1300s, which no longer fits now that the current Persian year is past 1400. I want to pass short years through `Persian.ToFourDigitYear`, which uses the calendar's TwoDigitYearMax window. With the default of 1410, "99" still maps to 1399 and "02" maps to 1402. This is better than swapping 1300 for 1400, which would simply break the other end of the range. The existing comment describing the 13xx rule has to change with it. I'll make the same change in the AAACommon copy of these helpers. A test should pin down "99/01/01" giving 1399 and "02/05/09" giving 1402, while a four-digit year passes through unchanged.

`GetHours` and `GetMinutes` start their loops at 1, so they offer 1–23 and 1–59. Starting at 0 gives the full 0–23 and 0–59 ranges. Any UI that probably relied on index = value − 1 still needs a look. Tests should assert a count of 24 and 60, with 0 as the first element.